The card-management screens have small, needless temporaries. The collection screen's loop stores the unit dictionary singleton in a one-off local before fetching each card's unit data. The recycle sell-price helper stores its result only to return it. Tidy these so the code reads directly, with no change in behaviour.

In CollectionScreenInitialize, the loop over cardList makes a local UnitDictionary named dict from UnitDictionary.unitDictionaryRef on every pass. It uses that local once, calling get_unit_data with the card's tankData.tankID. The local adds nothing, so I'll call get_unit_data on unitDictionaryRef directly. I could instead hoist the reference above the loop, but that just moves the temporary rather than removing it. The static access is cheap, so the inline call is the simplest form. Everything after it stays as it is: initialize_unit_card with level, -1 and i_cardRef, the collectionHandler assignment, and parenting to the grid.

In RecycleWindow, calculate_card_sell_price can return the rarity-times-level-times-10-plus-300 expression directly. The casts and arithmetic stay the same. Behaviour should be identical. A quick check that the collection grid fills with the same cards, and that sell prices match for a given rarity and level, would confirm that. The other touched files probably need the same look.